On the server editor's storage page, adding, changing or deleting an archive directory does not reliably mark the page as changed. Directory edits can then be missed when the server is saved. Directory changes should count as changes of the page so that they are saved with the server.

Today the storage page registers a get-is-changed delegate that simply returns DirectoriesPage.IsChanged. That flag is probably only up to date after the directories page has checked its items, so right after a directory is added through the editor the storage page can still report no change. Nothing forces that check at the moment the storage page asks. I want the delegate to call DirectoriesPage.DetectChanges() before it reads IsChanged, so the answer always reflects the current directory list. The other option would be to keep the flag current on every edit inside the directories page. Recomputing on demand is simpler, and it is cheap because the question is only asked when the page's state is evaluated.

This is not enough on its own. The parent has to re-evaluate when the list changes, so the directories page's ListChanged handler should also call Parent.Update() as well as its own Update(). A test should add a local directory through the editor's apply command and then assert that the page's IsChanged is true, that Save succeeds, and that the stored StorageDirectory has the right path and storage id.